The nosepiece and filter-wheel step commands validate the controller's position reply, then parse the same string again in each branch to use it. This is redundant and easy to let drift apart. Each command should read the position once and reuse that value, with no change in behaviour.

Right now the next-nosepiece command gets the position string from `_priorSDK.Cmd`. It returns early if `err` is non-zero or if `Int32.TryParse` fails, and it throws the parsed value away with a discard. It then calls `Int32.Parse(pos)` again for the wraparound check against `nosepieceSize` and again for `+ 1`. Those later parses can't fail once the guard has passed, but they repeat work and keep two separate ideas of "the current position". Keeping the `TryParse` result in a local `current` fixes that in one place. I prefer this to dropping the guard and relying on `Parse`, because the guard is what keeps a bad reply from moving the nosepiece.

The same pattern shows up in the previous-nosepiece command and in both filter commands. The filter ones use `int.TryParse` and `turretSize`, and the previous-position ones compare against `1`. I'll apply the same change to all four so they stay consistent. Behaviour should not change. Tests should pin down that a value at or above the size wraps to 1 and that a value at or below 1 wraps back to the size. A non-numeric reply or a non-zero `err` should send no goto command.